The decoder binding in Device.Common does not build. Many of the static handler getters, such as GetADecodeGetTriggerModeHandler, GetADecodeImageStreamInitHandler and GetADecodeOemInitHandler, read and assign a cached delegate that is never declared in their class. Several related binding files have the same problem. The binding needs to compile again. Each handler getter should build its delegate on the first request and hand back that same delegate on later calls, as the documentation comments on the getters already promise. This matters because nothing that depends on the decoder binding can be built until it does.

Each handler getter in this class follows the same pattern. The documentation on GetADecodeGetTriggerModeHandler says it creates the delegate for n_ADecodeGetTriggerMode on the first request and returns the cached one after that. The comment on the trigger-timeout getter says it uses "the same lazy caching." The getters in the sibling files show what that looks like: they test a field such as cb_aDecodeImageStreamInit_ADecodeImageStreamInit_Z against null, or use ??, and assign it when it is empty. In this class the matching cb_ fields are missing, so every one of those references is an undefined name and the compiler stops there.

The fix that fits what the getters already expect is to declare one static field per getter. Each field is typed Delegate?, which signals that it is null until the first request fills it. The fields are static because the getters are static. The nullable annotation matches the sibling files, which need Delegate? fields for the same purpose.

I considered two other approaches. One is to rewrite each getter to return a new delegate on every call. That drops the caching the comments describe and would hand the runtime a different instance each time. The other is to wrap each cache in something like Lazy<Delegate>. That would change the shape of every getter, here and in the sibling files, for no gain. Declaring the missing fields is the smallest change and leaves each getter's body untouched.

The main hazard is the names. Each field must match, character for character, the identifier its getter uses, including suffixes that encode the signature: _I, _Z, _V, _I_V, _Z_V, _arrayB_I, and the long _Landroid_graphics_Rect_I_Z. A single typo brings back the same compile error. Placement is a second point. I put each field directly above the `#pragma warning disable 0169` that precedes its getter, so the pragma and the getters stay exactly as they are. Warning 0169 is about fields that are never used, and these fields are used by their getters, so that directive does not need to change. Because each class gets its own static fields, reusing the same names in the nested classes of the sibling files does not clash.

Other files need the same treatment. Several files in Device.Common have getters for the image-stream, test-mode, notify-state, OEM-init, beep-file, 1D-restore, arbitrary-command, quiet-zone, scan-key and serial-number handlers that reference cb_ fields which are not declared. Some of them compare with == null, some with is null, and some use ??. Every variant still needs a declared Delegate? field in its own class, at the class's indentation. There are probably further getters in these files, beyond the ones I have listed, that need the same audit. I will go through each class until the whole binding compiles, rather than stopping at the first file.

The real check is that the project builds with no undefined-name errors. Beyond that, a small test should call a few getters twice and confirm that the first call returns a non-null delegate and the second returns the same instance. I would include one with a simple int return (GetADecodeGetTriggerModeHandler), one with a void setter (GetADecodeImageSetLightMode_IHandler) and one with an object parameter (GetADecodeImageStreamInitEx_Landroid_graphics_Rect_IHandler). Those cover the different signature suffixes, and the test pins down the lazy caching that the comments describe.